The query language parser lives in one very large source file. The ANTLR-generated rule code, the prediction tables, the syntax-error handling and the public entry points are all mixed together, so it is hard to review and easy to break when editing. The friendly syntax-error text is also written inline in three places, in English only, so it cannot be localized. I want the parser split into manageable parts, with the error messages coming from localizable resources. Parsing results, the public entry points callers use today and the exception type thrown on bad input must stay the same.

Right now the parser class is declared once with GeneratedCode("ANTLR", "3.3.0.7239") and CLSCompliant(false). Right after the DFA error path, the same file overrides RecoverFromMismatchedSet, RecoverFromMismatchedToken and Recover. Each override throws an AntlrSyntaxException whose friendly message comes from a string.Format call with the same literal, "Encountered a syntax error in {0} in line {2} between the characters {3} and {4} ({5})". After those overrides come the public wrappers StandAloneExpression, Expression, Statement, NestedStatement, SearchCondition and EqualityExpression, which just call the lowercase rule methods.

The format string is copied three times and cannot be translated. Hand-written behaviour also sits inside a file that claims to be generated, so any edit risks being lost or overlooked. The friendly text, and a general "does not match the query language syntax" message, now live in a strongly typed resource class. The recovery overrides should read from there and not from a literal. Since I am touching them anyway, I want them out of this file and in a separate hand-written part of the partial class, probably together with the public wrappers. I could leave everything in place and only swap the literal for a resource lookup. But then the file would still mix generated and hand-kept code, and it would stay the bulk of the problem. Moving the large DFA tables into their own partial file follows the same reasoning.

The class-level attributes need care. CLSCompliant cannot appear twice on the parts of one partial class, so I keep it on exactly one declaration, probably the hand-written one. GeneratedCode no longer describes a type that is now mostly maintained by hand, and leaving it on would hide that code from analyzers. So I drop it from this declaration and do not put it back elsewhere.

For the moved overrides, the existing guards have to come along unchanged. UnexpectedType and Token.Type are mapped through tokenNames only when they are not -1. StartIndex and StopIndex fall back to "unknown". The format keeps argument {1} unused and fills {0} and {2} through {5}. RecoverFromMismatchedToken builds a fresh RecognitionException from the input. It then casts re.Token to CommonToken, and whether that token can be null or of another type still needs a look. The resource-based format must keep the same placeholder numbering so the arguments line up.

Other changes come with this. Some rule methods, such as multiplicativeExpression and unaryExpression, now return AstParserRuleReturnScope<object, IToken> rather than their own return classes. The public wrappers still return standAloneExpression_return, expression_return and so on, so I need to check that each wrapped rule keeps its named return type, or that the wrapper signature stays what callers compile against. Callers outside the parser probably use these entry points and expect AntlrSyntaxException, and neither may change. The project file also needs the resource file and the new partial files included.

Tests should parse a handful of valid queries through each public entry point and compare the resulting trees with the current output. For invalid input, a test should check that each recovery path still throws AntlrSyntaxException with the line, index and friendly message filled in from the resource. It should also cover the case where the unexpected token type is -1, so "unknown" appears in the message.